The periodic verification pass in the dispatch view model can take down the thread that processes incoming messages. It calls the data source several times, and if any of those calls fails (a server hiccup, a bad record, a timeout), the exception escapes and message handling stops. Verification is only a background consistency check. One failed run should be logged and skipped so that normal message processing keeps going and the next run can catch up. Nothing about what the check compares or fetches should change. Only its failure handling should.

VerifyData asks _dispatchV2DataSource.GetVerificationData for a snapshot covering OFF_Id, REG_Ids, the time since _lastVerifyDataServerTime and a window of minutes * 60 seconds. It walks the returned deliveries and compares each delivery and shipment update counter against the local _deliveries and _shipments entries using FirstLaterThanSecond. It collects the stale or missing deliveries, fetches them in bulk with GetMultipleDeliveries and feeds them through IncomingMessage. It then does the same one item at a time for free text messages, shipment changes and working sessions. At the end it advances _lastVerifyDataServerTime to data.VerifyDataServerTime. Nothing in the method catches anything.

That is the problem. The method runs on the incoming message thread. Every data-source call is a point where a network or server error can throw, and so is each IncomingMessage call on the returned records. An unhandled exception there ends the work of that thread, so a failure in a secondary consistency sweep can stop the primary flow of live updates. The sweep exists to repair missed messages, so it should never be the thing that causes them.

My fix is to wrap the whole body in one try/catch and log through _cyritiaLogger.LogError. I considered guarding each data-source call on its own so that a single failed free text message fetch would not abort the working-session part. That would be more granular but noisier. It would also raise the question of whether _lastVerifyDataServerTime should advance when part of the sweep failed. A single outer catch answers that question cleanly. The assignment to _lastVerifyDataServerTime stays as the last statement inside the try, so it is reached only when every step succeeded. After any failure the timestamp stays where it was, and the next run re-queries from the same point and picks up whatever was missed. Catching at the caller instead would also work, but the thread-safety concern belongs to this method. A comment here saying why the catch exists keeps the reason next to the code.

One edge case is partial application. If the delivery batch has already gone through IncomingMessage and the free-text fetch then throws, the deliveries stay applied. That should be harmless, because the next run compares counters again and only refetches what is still behind. Re-applying records through IncomingMessage with the second argument true probably already tolerates repeats. Another case is that a null data result, or null collections inside it, would now be logged rather than thrown. I am not changing that behaviour. Logging with an empty message string loses context, and a short description would help. I'll keep the call consistent with however _cyritiaLogger.LogError is used elsewhere in the class, which still needs a look.

No other code should need to change, since the method signature and what it fetches and applies stay the same. The callers of VerifyData need a quick check for their own try/catch. If they have one, the inner catch now handles those errors first, so any retry or alerting the callers do on failure would no longer trigger. I want to confirm nothing depends on that.

A test should make the fake data source throw from GetVerificationData and assert that VerifyData returns normally, that an error is logged and that _lastVerifyDataServerTime is unchanged. A second test should let GetVerificationData succeed but make a later call such as GetSingleWorkingSession throw, and assert that the timestamp still does not advance. A third should confirm that a fully successful run still advances the timestamp and dispatches the expected records.